The Android alert row no longer compiles against the shared model. The AlertCategory values have been renamed to short forms: Environmental is now Env, Geophysical is Geo, Infrastructure is Infra, Meteorological is Met and Transportation is Transport. PetEvent is gone and Exercise takes its place. The row's category icon mapping needs to follow those names so the right icon still shows for each category, and Exercise should share the Other icon.

The row picks a drawable with a switch on AlertCategory. Today it uses the old member names Environmental, Geophysical, Infrastructure, Meteorological and Transportation, plus a PetEvent case that falls through to ic_type_other next to Other. Those enum members have been renamed, so the switch no longer compiles. The fix is to rename the case labels to Env, Geo, Infra, Met and Transport and replace PetEvent with Exercise. Each case keeps pointing at the same drawable as before, for example Met still maps to ic_type_weather and Transport to ic_type_transportation. I also update the comment so it says Exercise shares the Other icon.

I could route this row through the shared EventUtils.GetCategoryIconResource instead. But that returns file names with a ".png" suffix, while this code needs Resource.Drawable ids, so I keep a local switch with the same mapping. The default branch stays as it is. A test should check that every enum member resolves to the expected drawable and that Exercise and Other both give ic_type_other. Other Android views that switch on AlertCategory probably need the same renames, and I should check for them.